The setter parameters in this search control have cryptic names: `cd` for the UIApplication and `fh` for the family-id set. They tell a reader nothing. I want them renamed to descriptive names that match the fields they fill, with no change in behaviour, so the control is easier to read and maintain.

`SetuiApp` takes a `UIApplication` named `cd` and stores it in `_uiApp`. `SetFamilyIdHash` takes a `HashSet<ElementId>` named `fh` and stores that reference in `_familyIdHash`. Neither name hints at what it holds. The same kind of cleanup is going on in the neighbouring controls, where `oCell1`, `tr`, `pr` and `flag` become descriptive. I'll name these after their fields, `uiApp` and `familyIdHash`, since each setter is a plain one-to-one assignment.

This is a pure rename of method parameters, so only callers that use named arguments are affected. C# callers that pass arguments by position don't care about parameter names. Named-argument call sites would break, though, so those probably need a search before the rename. The doc comment on `SetFamilyIdHash` says the caller's set itself is kept rather than a copy, and the assignment still does exactly that. No test is needed beyond making sure the project still builds.